The NF-e/NFC-e builder service still targets the old generated schema classes in Models.XSD. The rest of the integration layer is moving to the newer XSD4 schema classes, whose enum names, member types and signing/QR helpers differ, so this service no longer lines up with them. Port it to the new classes without changing what ends up in the XML: the same ECF model, issuer country, interstate ICMS rates, CFOPs, exemption reasons, export UF, signature and QR code. Invoices built here must keep validating and signing the same way the already-ported builders do.

Today this builder imports NFeManager.Integracao.Models.XSD and fills the invoice tree with that schema's types. Several fields are enums there: Tpais for destination and ISSQN country, TCfop and TCfopTransp for CFOPs. The emitter address uses TEnderEmiCPais.Item0 and TEnderEmiXPais.Item0. The referenced ECF mod is TNFeInfNFeIdeNFrefRefECFMod.Item2, and the DIFAL pICMSInter uses Item4, Item7 and Item12. After signing, the code stores the result in an XmlDocument, parses the Signature back from it, and writes the QR code through getQRCodeHashCDATA into infNFeSupl.qrCodeCDATA.

The newer classes model these elements differently. Country codes and CFOPs are plain strings, so the getEnum round trips through Tpais, TCfop and TCfopTransp have to go. The emitter address assigns the country as TEnderEmiCPais.Item1058 and TEnderEmiXPais.BRASIL1, the same names another ported builder already uses. The enum members carry names derived from their serialized values, so the ECF model becomes Item2D and the rates become Item400, Item700 and Item1200. exporta.UFSaidaPais goes the other way: it becomes TUfEmi, so the string from Exportacao_UFEmbarque now has to pass through getEnum, the same way the emitter UF already does. The motDesICMSSpecified flag is dropped from ICMS20, 30, 40, 70 and 90. The other builders drop it too, so the new classes probably lack it. AssinarXml returns an XmlElement now, which still has OuterXml for CreateObject. The QR code goes through getQRCodeHash into qrCode.

I am renaming to the new names instead of adding aliases or wrapper enums. The other builders already assign strings and use the new member names directly. Keeping one mapping style across them is easier to maintain than a shim that translates old member names. Since the service is being moved off the old schema, I remove the Models.XSD using so leftover old types do not bind silently. The getCertificado call loses its named argument and passes true positionally. The parameter name probably differs in the current signature, so I still want to confirm that the fourth parameter is the Windows-store fallback.

The motDesICMS branches need the most care. The unchanged comment near ICMS20 says the value-type enum is dropped unless flagged. If the new property is a non-nullable enum with no Specified partner, the serializer may emit motDesICMS even when vICMSDeson is zero. That needs a look at the generated class, and the comment should be updated to match. The DIFAL mapping still treats only exactly 4 and 7 specially and sends everything else as the 12 code. Changing the member names does not change that rule. For the ISSQN country, CodigoPaisServidoPrestado.ToString() now passes through whatever the model holds, without enum validation, so an invalid code reaches the XML unchecked.

Other parts still need to agree with this service. XmlController.getQRCodeHash, AssinarXml and getCertificado must have the signatures assumed here. The ItemChoiceType1.refECF used in this file has to resolve to the right choice enum under the aliasing the other files are rearranging. infNFeSupl must now expose qrCode. I should check that the other services and the remaining unshown files compile against the same XSD4 set.

A test should build an invoice and assert several values in the serialized XML. The emitter cPais should be 1058 and xPais the Brazil text. refECF mod should be 2D. pICMSInter should be 4.00, 7.00 and 12.00 for the three branches, with another rate such as 12 or 18 also giving 12.00. CFOP, the retTransp CFOP and the destination cPais should appear verbatim. motDesICMS should appear only when vICMSDeson is positive. UFSaidaPais should match the input UF. It should also check that the signature parses back into SignatureType and that qrCode carries the expected digest.